Three problems in the Pu handling. Alert statistics rows show only the Pu name, so two Pus with the same name cannot be told apart; each row should also carry the Pu's key. When an existing Pu's tree node is handled in the branch that currently just falls through, it stays where it was; it should move to the top of its parent. And the online-Pu filtering and count refresh run off the UI thread, which risks cross-thread errors and a wrong count.

When no NodeInfo exists yet for a Pu, slot 0 of nodeName gets only puInfo.Name. I want it to hold the name plus a short key. Ids look like they have a prefix before an underscore, so I split puInfo.id on '_' and use the second piece. If there is no underscore, I fall back to the whole id. An id with more than one underscore keeps only the second piece, which I should check against real ids. I format it as "{0}[|]({1})". The "[|]" marker is probably split back apart by whatever renders these rows, and that still needs a look so the column text does not show the raw marker. A test should pin both cases: "Name[|](123)" for an id like "x_123" and "Name[|](abc)" for an id "abc".

In the tree code, after the early return, the node is currently left where it is. I want it inserted at index 0 of parentNode. If the node is not new it already has a parent, so I detach it from node.Parent first, or it would end up in two collections. A new node is just inserted. The online-Pu block builds list1 and list2, increments m_iOnlinePuCount and calls UpdatePuQuantityShow, probably from a worker thread. I wrap that whole block in this.Invoke instead of marshalling only the display call, so the counter and the lists are changed on the UI thread. Invoke is synchronous, so both lists are filled before loopFunc uses them. Tests should check that the count rises by list1.Count exactly once and that a reused node appears once, at the top.